The warehouse document list and the stock adjustment screen have view IDs (ViewId.SanadAnbarList, ViewId.TadileMojoodi), but requesting either view builds nothing. Users cannot open the screens for listing warehouse documents or setting a good's stock to a counted amount, so these workflows are unreachable from navigation.

The view model registry maps each ViewId to a factory lambda. The factor screens are there, including new sales returns, purchase returns and orders. Nothing is registered for SanadAnbarList or TadileMojoodi, so navigating to them produces no view model. I'm adding two entries. The list screen takes all NoeSanadAnbar rows from ForooshgahContext, so every warehouse document type is offered. It also takes a state filter that starts with TasviehShodeh and TalighShodeh, meaning settled and suspended documents are shown by default. The adjustment screen gets a fresh Asnad with NoeSanad.TadilMojoodi, the same way the factor entries pass their NoeSanad.

I'll use a lambda rather than a shared instance, as the other entries do. That way each open reads the current document types and starts clean. The constructors probably reference Common.HelpIndexing inside the KharidForoosh namespace, which may clash with another Common, so I'm fully qualifying those as Forooshgah.Common.

For tests, cover an adjustment saved on its screen that sets the warehouse stock to the new amount. Also cover a warehouse document saved on its screen that moves stock according to its Zarib.